Edda's letter quest cannot be played. Her journal tasks exist: fetch the letter from the kitchen table, post it on Business Street, then tell her it is on its way. But the kitchen has no letter to pick up, and Business Street has no post box that accepts it, so the chain never moves past the first task. The scene setup should place both. Taking the letter should complete the first step and start the second. Using the post box while holding the letter should complete the second step, take the letter from the backpack, and start the third, just as feeding the goose does.

The scene setup builds objects per area through Add callbacks. For the garden it calls a Goose helper twice. The helper creates a box at a fixed spot, -6, 0.4, 4. It adds an OnOffAtScenelaunch keyed to the "FEE" item and an ItemTracker whose whatAmI is "GOO". One goose is switched off while the feed is held and the other is switched on, and the second one ends its task on inspect. Nothing is placed in home-kitchen or on business-street, so LE1 and LE2 have nothing in the world that can finish them.

The post box needs the same two-object mechanism as the goose. In one version it is just a post box. In the other, while the letter is held, inspecting it completes a task and consumes the item. Rather than copy the goose helper, I'll generalise it into WhileHolding, which takes the name, the tracker id, the item tag, the on/off mode and the x and z position. The goose calls then pass "GOO", "FEE" and -6, 4, which keeps them placed and configured as before. The post box uses "POS" keyed on "LET" at 5, 4. The one shown while the letter is held also sets the known fact LE2 and ends its task on inspect. I assume the letter leaves the backpack when it is inspected, the way the feed does; the test should confirm that. The letter itself is a plain Thing with id "LET" in the kitchen. It sets fact LE1 and ends its task on pickup.

There is one edge case. If the player already holds the letter when Edda makes her request, picking the letter up never happens again, so LE1 has to count as known already. That is why the pickup sets the fact and does not only end a task: the dialog can then skip straight to the post step. I also need to check the task-done analytics. JournalManager reports whichquest, which probably is not the completed quest's own three-letter code when one task chains into another. Reporting the first three characters of thisquest instead should give LE1, LE2 and LE3 in turn.

The header comment should mention the letter and the post box next to the rose, the wrappers and the goose.

A test should play the whole chain: ask Edda, take the letter in the kitchen, walk to Business Street, and use PostBoxForTheLetter. It should check the journal at each step, that the letter has left the inventory, that the new-task alert appears, that the done tab lists all three tasks, and that task_done lines report LE1=1, LE2=2 and LE3=3. A second run should pick up the letter before talking to Edda and check that only the post task appears. The existing goose tests should keep passing unchanged.